ACEs that grant generic rights (generic read, write, execute or all) are not recognised by the simplified permissions text. That text tests each object type's own specific rights, so an inherited ACE or a default DACL holding only generic bits comes out as if it granted nothing, or less than it does. Generic rights should be read as the specific rights they stand for on files, folders, shares, registry keys, services and printers. Named descriptors should keep their masks as they are. Otherwise permission reports understate what accounts can actually do.

SimplifiedPermissionsString compares an ACE's access mask with the specific read, write, execute and full-control masks of the descriptor type. An ACE stored with GenericRightsEnum bits, such as GenericRightsEnum.Read at 0x80000000 or GenericRightsEnum.All at 0x10000000, shares no bits with those masks. Windows maps generic rights through a per-object generic mapping, and nothing here does that, so such ACEs go unrecognised. I want one internal static helper, TranslateAccessMask, that takes the mask and the SecurityDescriptorTypeEnum and returns the mapped mask. Putting the mapping in one place is better than adding generic checks inside every test in the string builder, and the helper can be called on its own.

The mapping follows the documented generic mappings. Folder, File and Share use the file mapping, with all-access 0x1F01FF. Registry, Service and Printer each get their own values. For Printer the read, write and execute masks are all 0x20008, and for Registry read and execute are both 0x20019. Those collisions are how the mapping is defined, so a printer ACE with any one of the generic read, write or execute bits expands to the same specific mask. Named, and any type the switch does not list, returns the mask untouched, because there is no mapping I can honestly apply. Only the four generic bits are cleared. Specific rights, standard rights and any other bits (system security, for example) are kept, and each generic bit present ORs in its translation, so a mask mixing generic and specific rights keeps both.

The callers still need a look. SimplifiedPermissionsString, and probably the ACE's mask property, should run the mask through this helper together with the owning descriptor's SDType. Tests should check that generic read on a File gives 0x120089, generic all on a Service gives 0xF01FF, a Named mask passes through unchanged, and mixed bits such as WriteDAC plus generic read keep WriteDAC.